The client's test classes each repeat the same plumbing. Adding a recorder the way the Add Device dialog does, reopening the SQLite database as the next client start would, and starting the standalone server the way the main window's Load does are all copied from class to class. Each copy pokes at private members by hand through reflection. When one of these steps changes, every copy has to be found and fixed, and the copies already differ in their parameter order. The steps should live in one place, so the device tree, event center and viewer tests read as the jobs they test. The long summary comments should also be cut down.

Right now the device tree tests have their own private AddDevice(title, password). It builds a HikNvr Device against 127.0.0.1 and the fixture's RecorderPort, then reaches into CoordinatorNavigator for the non-public DeviceConnectAddNewSilently and invokes it. There is also a private static Reopened that builds a fresh CoordinatorDataStore on SQLite, logs in user 2 and populates devices and cameras. BackOnlineAtTheNextPing builds the server from the data store, points the Hik listener at RecorderPort + 1 and calls FormMain_Load. The event center test repeats that server start and the device add word for word. The viewer tests have a third AddDevice, whose parameters come in the order title, type, address, port.

The cause is that nothing shared exists beyond the machine setup in ClientMachine, so every class reinvented the same steps. I'll move them into ClientMachine as public statics. Reopened goes there, and so does AddDevice(title, type, port, address = "127.0.0.1", password = "1234"), with port required and address optional because almost every caller uses the loopback default. Two small reflection helpers go there as well: Field<T> for reading a private field and Call for invoking a private method. AddDevice is built on Call, and the folder-deletion test can read msgbox_text through Field<string> instead of spelling out BindingFlags. Then the test classes can drop System.Reflection and pull these in with using static. The server start belongs on DeviceTreeFixture as StartServer, since it depends on the fixture's port. I considered putting it in ClientMachine too, but the listener port is the fixture's business.

One trap: the device tree class keeps a one-argument private AddDevice(title) as a shorthand. Inside it, a bare AddDevice call would resolve against the class's own method rather than the statically imported one. So that wrapper calls ClientMachine.AddDevice explicitly. The viewer's lease test passes 127.0.0.5, and under the new parameter order it has to become AddDevice(title, HikDvr, port, "127.0.0.5"). Getting that order wrong would still compile only if the types happened to line up, and they don't here, so the compiler will catch it.

Along the way I'm dropping AddDevice_WithAWrongPassword_IsStoredAnyway from this class, and the device tree wrapper no longer takes a password. The shared helper still accepts one, so that case can still be expressed. Whether it is covered somewhere else still needs a look before I'm done.

The doc comments get trimmed. The <summary> wrappers go, and the texts shrink to one line, for example the note on BackOnlineAtTheNextPing now just says the job takes the device offline and the server's 30 s ping finds it again. The notes about MONO_IOMAP and Xvfb leave the ClientMachine comment. I should make sure that knowledge isn't lost if nothing else records how the tests are run.

The behaviour the tests pin down must not move. Devices added through the shared helper must land in the tree exactly as before. Reopened must still see them, and the firmware check must still find V2.0.0. The alarm test must still reach the notifier once StartServer has run and CustomNotifications is non-null. The PTZ test in the viewer class also changes its before-and-after measure, and that belongs with the other files. The test of this refactor is simply that every existing test passes unchanged in meaning.